In the element-export code, the Comp_Texto and Comp_Image branches each cast the component into one local and then copy it straight into a second alias before using it. The double naming adds noise and makes the branches harder to read. Each branch should keep a single local, with the exported output unchanged.

In the Comp_Texto branch, comp is cast with "as" into text_comp, and after text_el is created a statement assigns text_comp to text, which the rest of the branch uses for TextPos and the other fields. The Comp_Image branch does the same: img_comp is copied to img, which then feeds img.Source when the full image path is built from GlobalVariables.IToolTempImagesFolderPath. The first name in each pair is never used except to fill the second, so it is pure clutter. The same cleanup of alias locals is being done in several other files.

I will cast directly into text and img and drop the intermediate names. I keep the later names because all the code that follows already uses them, which leaves those lines untouched. Both assignments hold the same reference, so nothing changes when the cast gives null, and the exported text and image elements stay identical. A quick export of one text and one image component, checking that the output matches what it produced before, is enough to pin that down.